Starting a game whose type has no case of its own leaves no controller, so the call to initialise it fails with a null reference. Every game type should get a working controller, with the single-stage one as the fallback. The MultiPin10 controller should also find its PhotonView already in place when it wakes.

Right now the start method creates a GameObject named after the GameType, then adds a controller inside the switch. Only Stage, MultiPin10, Pin100 and TwoPlayer are handled. Any other value leaves m_Game unassigned, so m_Game.InitGame() throws or acts on a stale controller. For MultiPin10, the PhotonView is added after MultiPin10Controller. Any Awake or OnEnable in the controller that looks for the view probably runs before the view exists.

I will have the switch pick a System.Type, defaulting to SingleStageController, so the Stage case is no longer needed. After the switch I will create the object, named after the controller type, add the PhotonView first when the game type is MultiPin10, and then add the controller with AddComponent(type), cast to BaseGameController. The type-keyed switch keeps creation in one place, so no branch can skip it. Tests should check that each GameType gets the expected controller, that an unlisted value falls back to SingleStageController, and that only MultiPin10 gets a PhotonView, which is already present when its controller initialises. Anything that looks up the child by its old GameType name still needs a check.